Certificate validity dates come out wrong when the month or day has one digit. Under US formatting, a certificate valid from 5 March 2026 shows a "valid from" with a stray piece of the time after the date, instead of just "3/5/2026". Subject parsing also fails in two ways. A subject that begins with the e-mail entry is read with the wrong layout. A subject with only two OU= entries throws an exception. Dates should show only the date part, whatever its length. Both subject shapes should parse, leaving any fields that cannot be found blank.

The file loader and the store listing both build ValidFrom and ValidTo by keeping the first 10 characters of GetEffectiveDateString and GetExpirationDateString and trimming them. That only works when the date part happens to be 9 or 10 characters long. Under en-US the string looks like "3/5/2026 10:00:00 AM", so the first 10 characters take in the space and the first digit of the hour. The trim does not remove that digit, and the date that comes out is wrong. The store listing goes further and takes the same Substring(0, 10) with no length check at all.

The fix I want is to parse the date string and format it back with ToShortDateString. Splitting on the first space is an option the code suggests, but it assumes every culture puts a space between date and time. Parsing with the current culture and printing with that same culture matches whatever format the certificate API produced, so it round-trips. I keep the existing guard that a string of 10 characters or fewer gives "". The store listing needs the same treatment, and probably a length guard as well. Because the output now depends on the culture, the tests must fix it. The test class sets CurrentCulture to en-US in its constructor and puts the saved culture back in Dispose, so other tests are not affected.

LoadX509CertificateDetail has two separate faults. It checks Subject.IndexOf("E=") > 0, so a subject that starts with "E=" gives 0 and falls into the branch without an address. I will change the check to >= 0. After finding the second "OU=", it takes Status as the text up to a third "OU=". When there is no third one, the length passed to Substring is negative and the call throws. I will require the third marker to exist before entering that block. Without it, Status and the fields parsed after it stay blank. That is the same thing the code already does when there is no second marker, so it is the least surprising result.

For the tests, I need a certificate whose dates have a one-digit month and day. I am adding a fourth fixture, kiran.pfx, valid from 5 March 2026 to 7 June 2028. It is self-signed, and its issuer has no OU=. That also covers the issuer-CN column and CertifyAuthority, which are both taken from the issuer text between "CN=" and "OU=". Both should come out empty for it. The count assertion in the store-listing test rises by one, to before + 3. I also update the class comment to explain the culture and the date range of the new fixture.

The tests should check these things. First, the file loader reports "3/5/2026" and "6/7/2028" for the new certificate. Second, the grid row for Kiran Shah has "3/5/2026", "6/7/2028" and "" in columns 2, 3 and 4. Third, in the detail listing, Kiran's CertifyAuthority is empty, PinCode is "600001" and ValidFrom is "3/5/2026". For the parsing fix, one subject starts with "E=" and has only two OU= entries. It should give the e-mail, Mumbai and Maharashtra, and leave Status and Country blank instead of throwing.

Another test file also adds an InlineData case for "Non - Receipt of ITR-V", which goes with a change to escape the subject pattern in the IMAP search. That belongs to a separate fix and is not part of this certificate work.